The student search grid silently fails to load or shows nothing when a student's photo file is missing or the photo-location setting has no row. Any error is swallowed with no message, so users cannot tell what went wrong. Students without photos should still appear in the grid, the photo files should not stay locked by the app, and real errors should be reported to the user.

Today the method reads the image folder with "select location from ckelocation" and takes dtll.Rows[0][0] without checking anything. An empty table, or a null from ut.getTable, throws right there. In the photo loop, each enrollnumber builds a path under locationll, and a FileStream is opened on it with FileMode.Open. The first student with no .jpg throws FileNotFoundException. All of this sits in a catch (Exception) with an empty body, so the population just stops partway and nobody is told. There is a second problem. Image.FromStream needs its stream to stay open for the image's lifetime, yet the stream is closed right after. That can break the image later in the grid.

I guard the location lookup so it falls back to an empty string. In the loop I check File.Exists and skip the photo cell for missing files, but I still advance i so rows stay aligned. I copy the decoded image into a new Bitmap and dispose the source before closing the stream. That way the grid holds an image that no longer depends on the file, and the file can be replaced. I could wrap the stream in using blocks, but keeping the existing open/close style keeps the edit small. Last, the catch reports ex.Message through ut.showMsg instead of hiding failures. A test should confirm that a student without a photo still lists with an empty image cell, and that an empty ckelocation table does not abort the search.